V2 rockets misbehave in two ways. A rocket that is already going down can still take rocket hits, so it can be killed or scored again. Rockets also stop steering properly when their target heading sits near the 0/360 boundary, because the "close enough, stop turning" band breaks there. Both should be fixed: a crashing rocket ignores further rocket hits, and steering works for every heading.

In doRocketHit, the only check today is life > 0f, so rocket damage still applies while `crashing` is set. That can drive life to zero and kill or score the rocket a second time. The bullet path already treats a crashing rocket as spent, so I want the rocket path to match: it applies damage only when life is positive and crashing is 0f. I will update the comment to say the guard now covers both cases. The method still always returns false. A test should put a rocket with positive life and crashing set in front of a rocket hit, then check that life is unchanged and nothing is scored.

In the steering code, limit1 is angle1 + 2 wrapped past 360. limit2 is probably angle1 − 2, wrapped the same way. The two are swapped so that limit1 is the lower value. When the ±2 band straddles 0/360, the swapped pair spans more than 180 degrees and describes the headings outside the band, not inside. The current test `angle > limit1 && angle < limit2` therefore reports almost every heading as "in band", and the rocket stops turning. I would rather not restructure the limit arithmetic. Instead I'll compute an `inband` flag once and invert the range test when `limit2 - limit1 > 180f`, then use it in both turn branches. Tests should cover angle1 near 0 with a heading far away, which must turn. They should also cover a heading just across the wrap inside the band, which must not turn. The bounds stay strict.